In SFMeshCubeModifier, ApplyScale and the edge-extension routine each take a local alias `temporaryCubeMesh` of the `cubeMesh` field. The alias is only used to assign vertices. It suggests a separate working mesh exists when it does not, which misleads readers about what gets mutated. The code should plainly show that the cached cube mesh itself receives the new vertices.

Both methods call CacheMeshProperites and clone `cubeMeshVertices` into `copyOfCubeMeshVertices`. They adjust the clone, then write it back through `temporaryCubeMesh.vertices`. Mesh is a reference type, so `temporaryCubeMesh` is just another name for the same object in `cubeMesh`. The name "temporary" wrongly hints at a throwaway copy. The real isolation comes from cloning the vertex array, and the existing comments already explain that. A reader could easily think `cubeMesh` stays untouched, when it is in fact the mesh being changed.

I'll remove the alias and assign `cubeMesh.vertices` directly in both places. Behaviour stays identical: the same object receives the same array. The other option is to make the alias honest by instantiating a real copy of the mesh. That would change which mesh renders, and it would allocate a new mesh on every call, so I'm not doing it. The caching logic is unchanged. The edge-extension path still stores its result back into the cache afterward, and ApplyScale still does not. A test should check that calling ApplyScale twice with the same scale yields identical vertices. It should also check that ApplyScale after an edge extension starts from the extended shape.